Loading custom concentration settings fails with an invalid cast error when the Mass, TuneStep or ElementName values in the method settings are not stored as strings, for example when a mass comes back as a number. Calibration data that should load cannot be used. The same "Mass_TuneStep" or "Mass_TuneStep_ElementName" key should be built no matter how these values are stored, and settings that load correctly today should give exactly the same keys as before.

When the loop builds `key` for each custom concentration entry, it casts each `methodDictionary` lookup for Mass, TuneStep and ElementName with `(string)`. That cast only works when the stored object really is a string or is null. Any other boxed type, such as an int or double mass, throws InvalidCastException before `val` is read. The same loop already reads CustomConc with `Convert.ToDouble`, so the values are probably typed as object and their runtime type is not fixed.

The simplest fix is to drop the casts and let string concatenation turn each operand into text. For real strings nothing changes. A null still becomes an empty string, as it did with the cast, so the branch where ElementName is null still produces the trailing "_" form. I am keeping that explicit null branch instead of merging the two branches, so the current structure and key shape stay obvious. I also prefer plain concatenation to `Convert.ToString` on every lookup, because it is less noisy and gives the same result for both null and non-null values.

One risk is how numbers turn into text. A double mass formats with the current culture, so it could differ from the format used wherever these keys are looked up. I still need to check that the lookup side builds keys the same way, and whether mass ever arrives as a non-integer. A test should check several cases. String inputs must give identical keys. An integer Mass with a string TuneStep must give "Mass_TuneStep". With the multi-cal path and a null ElementName, the key must keep its trailing underscore. None of these cases should throw.